When an account is logged in somewhere else, the current session gets a confirm prompt, and choosing to log in again sends the user to SyleLor_Manager/login.aspx. The manager login page now lives at admin_login.aspx, so the user lands on the wrong page. The prompt should lead to the actual admin login page.

When the session's stored online value matches the current entry, the page registers a startup script named "ExitSystem". The script shows a confirm dialog saying the account was logged in elsewhere and asks whether to log in again. If the user confirms, window.parent.top.location goes to SysRootUrl plus "/SyleLor_Manager/login.aspx". Otherwise window.top.location goes to Logout.aspx; whichever the user chooses, the server code removes the session from tmpOnline right after registering the script. The confirm target is wrong because the manager login page is admin_login.aspx.

The fix is to change only that path segment. The confirm text, the Logout.aspx branch and the removal from tmpOnline stay exactly as they are. I could build the URL from a shared constant, but this is a single string literal and a one-word change is the smallest correct step. Other references to login.aspx elsewhere in the project probably need a look too. A check should register the script for a duplicate login and confirm it now contains /SyleLor_Manager/admin_login.aspx while the cancel branch still points to Logout.aspx.